In the explorer tree, a left mouse click anywhere on a node's row appears able to change its tri-state check, including a click on the label text. Only a click on the check box should toggle the node; clicking the label should just select it, so users don't mark drives or folders by accident.

The tree keeps each node's tri-state check in its Tag as a CheckState, and treeExpl_MouseDown on the explorer is what reacts to clicks. I need to confirm that the handler toggles only when the hit test reports TreeViewHitTestLocations.StateImage, not when the click lands on the label or elsewhere in the row. Whether the handler already does this or needs tightening still needs a look, but a test should pin the behaviour down either way.

The test finds the check box rather than hardcoding an offset, since the state image position depends on indent and image sizes. It takes a y a few pixels below the first drive's Bounds.Top and scans x from 0 up to Bounds.Left for the first point where HitTest reports StateImage. Then it sends a MouseDown just inside the label and expects the drive's Tag to stay Unchecked, then one at the found box position and expects Checked. Calling the handler directly avoids depending on real mouse input.